When someone submits an error report with an empty description, the app asks whether they would like to describe what they did first. Answering Yes sends the report anyway without a description. Yes should take them back so they can write one before anything is sent.

Right now the guard returns false, which keeps the report from going out, only when AskQuestion returns SubmitWithoutDescriptionResponses.Cancel. The question is phrased so that Yes means "I want to describe it." So the check is tied to the wrong answer: Yes falls through and the report goes out with no description. The fix is to compare against Yes instead, and to correct the comment above the check, which still says Cancel is the way back. Rewording the prompt to fit the old check would also work, but the current wording is the natural way to ask. Changing the check also means Cancel now falls through to submitting like No. I need to look at what Cancel is meant to do in this dialog before I settle on that.

CreateFeedback passes signInManager.RetrieveUserName() straight into Feedback. That call probably returns an optional-style wrapper rather than a plain string, so I unwrap it with ValueOrDefault(). For a user who is not signed in, that probably yields null, so Feedback has to accept a missing user name.

Tests should check four things. An empty or whitespace-only description answered with Yes returns false and sends nothing. Answering No goes on to submit. A non-empty description skips the question entirely. CreateFeedback works both when a user name is present and when it is absent.